In the method that looks up the next applicant for an application, the local variable holding the application number is called n_temp. That name does not say what it holds. It should read as the matched application's i_num so the follow-up query is easier to follow.

Right now the method reads the users row for the current applicant and copies i_num into n_temp and u_count into old_count. Both start at -1, so if no row matches, the second query looks for i_num=-1 and u_count=0. Next to old_count, the name n_temp hides that it is the application number the second query filters on. I want to rename it old_i_num. It then pairs with old_count, and the concatenation "where i_num=" + old_i_num reads plainly. I'm only renaming, so the -1 defaults and the u_count+1 lookup stay the same. The same cleanup goes on in other files, such as form becoming date_form and titles becoming title.

The variable is local, so the only places to update are the declaration, the assignment in the read loop, and the query string. No callers or signatures change. A test should confirm that, for a known applicant, the method still returns the row whose u_count is one higher in the same application. It should also confirm that an unmatched lookup still queries with i_num=-1 and u_count=0.